The ActiLume wireless mode data handler is hard to read because of explicit casts that do nothing. The view model is cast to its base type before reaching the base constructor. An object array is cast to an enumerable before Take. The group parameter list is cast to the type it already has. A new converter is cast to the interface it implements. The ActiLume general and wired scripts have the same problem with byte-to-int casts on message data. I want these casts gone so the code reads plainly, without changing any saved, loaded or device-read values.

The handler does several things that currently carry casts. The constructor passes its `ActiLumeWirelessModeViewModel` to the base as `FeatureGenerics.ViewModel.FeatureViewModel`. When it builds the row, it trims `objArray` to five entries with `Take<object>(5)` after first casting the array to `IEnumerable<object>`. Both the table-building code and `CreateGroupData` walk `ModelData.GroupData.Parameters` through a `List<...ActiLumeWirelessModeGroupData>.Enumerator`, after casting `Parameters` to that list type. The load path stores a new `WirelessModeConverter` in an `IFeatureConversion` local with an explicit cast. None of these casts adds any meaning to the logic. They only make the code harder to read.

Each cast is redundant only if a specific type fact holds, so I need to confirm each one. The view model cast is just an upcast, provided `ActiLumeWirelessModeViewModel` derives from `FeatureViewModel`. I also have to check that the base class has no constructor overloads where the exact argument type picks the overload. The array cast is redundant because `object[]` already implements `IEnumerable<object>`, so `Take` binds to the same LINQ method either way. The converter assignment is an implicit reference conversion as long as `WirelessModeConverter` implements `IFeatureConversion`. The one I need to look at most carefully is `Parameters`. The `using` statement names `List<T>.Enumerator` explicitly. It only compiles without the cast if `Parameters` is declared as `List<ActiLumeWirelessModeGroupData>` and not an interface or base type. If it were declared as `IList` or `IEnumerable`, the current cast would be a real downcast, and I would have to keep it.

I could go further and replace the manual enumerator loops with `foreach`, or rework how the row array is trimmed. I'm staying with removing casts only, so the change is easy to review and cannot alter control flow. While editing those two `Parameters` lines, I'll drop the `this.` qualifier on `ModelData`. I'll leave the rest of the file's `this.` usage as it is.

The same cleanup belongs in the ActiLume general feature script and the wired script. There, values from `message.Data[...]` are cast to `int` before being stored in `Channel`, `Region`, `ApplicationMode`, `IrChannel` and `Configuration`. Neighbouring fields like `Interval`, `OccupancySharing` and `PresenceSensorSensitivity` are already assigned without a cast, which suggests the data elements convert to `int` implicitly. If they are bytes, that widening cannot change any value. The big-endian `CalibratedSetpoint` computation does no casting and needs no change.

For verification, the main test is that the project still compiles. The `Parameters` and base-constructor points are where a wrong assumption would show up as a build error, not a behaviour change. Beyond that, I want a round-trip test of the wireless mode data. It should check that the row contains six values when the retention time branch applies and five otherwise. It should also check that every group's occupancy mode ends up in the group table and in the script group data. On the script side, a read of each affected address should still produce the same integer for a given message byte.